A compiled model LOD cannot currently be made from the bytes that its own Save method writes, so saved models cannot be loaded again. Exporting a model to an .x file also does not write out its textures. We want saved model data to load back into a working model, and we want .x exports to include each material's texture so that the exported files are usable elsewhere.

Today GfxModelLOD has a finalizer, DestroyCompiledModel and FindTexture, but nothing turns saved bytes back into an m_CompiledModel. I'm adding a constructor that takes an sbyte pointer and a length and hands them to NativeMethods.LoadCompiledModel. That way Save's output loads again and the tests can build a model from a small byte buffer. A test should save a model, construct a copy from those bytes, and check that MaterialCount and SubMeshCount survive. I'm also adding a Destroy method that tears down both the frames and the compiled model in one call. The tests call DestroyCompiledModel twice, so that path has to tolerate being repeated.

For export I'm adding ExportTextures. It loops over MaterialCount, asks GetCompiledMaterialTexture for each material's texture id, looks the id up with FindTexture, and saves the result as dirName + id + ".dds". Ids with no registered texture are skipped rather than treated as errors. The export test adds material 5, which has no texture, and expects exactly two files: model.x and 7.dds. Because dirName is joined by plain string concatenation, the caller probably has to pass it with a trailing separator. I'm also adding CreateFrameFromCompiled, which sets m_SceneRoot from the compiled model, so the frames can be rebuilt after DestroyFrames.